In Twitch server mode, levels can't spawn the point coins that viewers pick by typing a code. NpcCompsFarm, the scene component that holds effect prefabs, has nowhere to keep the coin's prefab. It should hold a reference to a point coin whose "Label" child shows the code viewers type.

NpcCompsFarm is the MonoBehaviour that a level scene gets as the Stuff/NpcCompsFarm prefab. Today its public fields point only at emitter prefabs, such as BloodTraceEmmiter, and it has an Awake. The point coin logic (TwitchPointCoinController) needs a prefab to instantiate, and it probably should come from the same farm instead of from its own Resources path. That keeps level-placed prefabs in one place that the scene already holds. So I'll add a public GameObject field, tsPointCoin, and document it: its child "Label" carries the code. I'll also extend the class summary so it says the farm holds the coin prefab too.

The prefab asset itself must be wired to the new field in the editor. If it isn't, the field stays null and coin spawning fails, so the coin code probably should check for that. Tests should play the first level with Stuff/NpcCompsFarm instantiated and Twitch server mode on, and confirm that a coin appears with a label showing its code.